Clicking a row that is already selected in this page's data grid leaves it selected, so there is no simple way to clear the selection and its details. It should deselect on that click, as the request grids on the sharing page already do, for consistent behaviour.

Today a plain click on the selected row keeps it selected. Selection does not change, so no selection-change logic runs, probably including the call that refreshes the details through UpdateDetails. Toggling inside SelectionChanged can't work for the same reason. The grid's own mouse handling would also reselect the row during the bubbling phase. So I catch the tunnelling PreviewMouseLeftButtonDown instead. I find the row under the click with ItemsControl.ContainerFromElement on the OriginalSource. If it is a DataGridRow that is already selected, I call UnselectAll and mark the event handled so the grid does not select it again. I name the handler generically so any grid on the page can share it.

Clicks on headers, scrollbars or empty space resolve to no row and pass through untouched. So do clicks on unselected rows. I still need to check how ContainerFromElement behaves if the original source is not a DependencyObject. Marking the event handled also skips focus or edit on that click, which is acceptable here. The handler must be wired to the grid(s) in XAML. A test should pin down three things. A click on the selected row clears the selection and the details. A click on another row selects it normally. Header clicks still sort.